When gjaInit loads the colposcopy step (gja_ydj), the image it returns is the staining-observation photo, not the colposcopy photo. The colposcopy screen should show its own picture. A test should make sure the wrong image can no longer be shown.

The colposcopy branch of the gja init code builds its response from the ydj record. It then looks up sj_photo_img rows filtered by dybid = djid and dyb = 'sj_lasc_gja_rsgc'. That filter is the staining-observation table, probably a copy-paste slip. So whatever is stored against rsgc gets shown on the colposcopy screen. The fix is to filter on 'sj_lasc_gja_ydj'. I am changing the service for that. This test in the per-type gja loop guards it.

For the test, I only act when type is gja_ydj, right after the save. I insert two image rows for the same djid: one under sj_lasc_gja_rsgc pointing at a .png, and one under sj_lasc_gja_ydj pointing at a .jpg. The key is that both rows exist at once. If only the ydj row existed, the old filter would simply return nothing. With both, the old code picks the png and the fixed code picks the jpg. I assert imgType is "jpg" from gjaInit. That assumes gjaInit derives imgType from the URL extension, which I should confirm. The rest of the loop's assertions stay the same.